In Scene_Manager, the private field that counts how many keys Niko has picked up in the current level is simply called `key`. Read as a singular noun, the name suggests a single key object rather than a running count, and this makes the collection and door-unlocking logic harder to read at a glance. Rename it so that it plainly says it is a count, with no change in behaviour.

The field `key` is an int. It is reset to zero when a level loads, incremented in KeyCollected, and decremented in the method that spends a key on a door, but only while it is above zero. After each increment or decrement it is pushed to keyPanel.UpdateKeys if keyPanel is set. Nothing is wrong in the logic. The problem is the name: `key -= 1` and `if(key > 0)` read as though they work on a key rather than on a tally. I'm renaming it to `keyCount`, which matches the field's own comment. I'm not touching the surrounding comments or the keyPanel field. I'm also not exposing the count through a property, because that would be a separate change in behaviour.

The field is private, so the rename should stay inside this class. Still, I'll search the project for any reflection or serialized reference to "key" on Scene_Manager. I doubt there is one, since Unity does not serialize private non-attributed fields. To verify, collecting keys should still raise the panel count, a door with no keys should still return false and leave the count at zero, and the count should still start at zero after a level load.